The focus, leave and mouse-wheel event handlers for the masked edit and combo controls cast their `sender` with a detour through `object` first. Since `sender` is already typed as `object`, the extra step does nothing and only makes the handlers harder to read. A nearby file has the same kind of redundant cast on an active-control variable. I want these handlers to read as plain, direct casts, so that they look like ordinary event-handler code. Their behaviour must stay exactly the same: the same border styles, background colours, selection and mouse-wheel logic as today.

Each handler I'm touching has the signature `(object sender, ...)`. AfterMaskedTextBoxEnter, AfterMaskedOverRideTextBoxEnter, AfterMaskedTextBoxLeave, AfterMaskedOverRideTextBoxLeave and AfterMaskedTextBoxLeaveVerify all take `sender` and write `(UltraMaskedEdit)(object)sender`. After that they work on the control: they set BorderStyle to Raised or Dashed, check InputMask for "double", look at ReadOnly, set the back colour to white, and call SelectAll. ComboMouseWheel does the same thing with `(UltraComboEditor)(object)sender` and then tests ClientRectangle against the mouse location.

The inner `(object)` cast is an identity conversion, because `sender` is already `object`. The compiler turns `(T)(object)sender` and `(T)sender` into the same unboxing-free reference cast. Nothing is wrong at runtime. The cost is readability, since a reader may stop to wonder why the extra cast exists. The form is odd, and I can't tell why it was written that way. I'll take out the intermediate cast and keep the direct explicit cast to the control type.

I'm keeping an explicit cast on purpose rather than switching to `as` with a null check, or to pattern matching. With an explicit cast, a handler wired to the wrong control type still throws InvalidCastException right away. That is the current failure mode, so the cleanup changes nothing. With `as`, the same mistake would become a NullReferenceException further down, or would be skipped silently, and that is a behaviour change I don't want to slip into a cleanup. The edge cases stay as they are. A null `sender` is still cast to null and still fails at the first member access, exactly as it does now.

A related spot in another file does `((UltraMaskedEdit)(txtActiveControl)).ButtonsRight[0]`. The cast there is redundant only if `txtActiveControl` is already declared as UltraMaskedEdit. I still need to look at its declaration before I drop that cast. If it is declared as a base type, removing the cast would not compile. If it already has that type, it's the same kind of harmless cleanup. I'll also search the rest of the project for any other `(object)sender` casts in event handlers, so the style ends up consistent everywhere.

Nothing here should change behaviour, so the main check is that the project builds cleanly and the handlers run as before. A test, or a manual pass if the forms aren't testable, should confirm a few things. Entering a masked edit raises the border, and leaving it restores the dashed border. An editable field gets its white background back when focus leaves. The "double" mask branches still run. The combo mouse-wheel handler still clears its move flag when the pointer is inside the client rectangle. One more case is worth pinning down: wiring one of these handlers to a control of the wrong type should still throw InvalidCastException.